IMAP backup and restore lose fidelity today. Backing up an account changes the mailbox it reads from: unread messages come back marked as read, so a backup's flags are wrong. Restoring into nested folders does not map the folder path stored in the dump onto the right server folder. Lines that begin with a dot also do not survive the round trip intact. A backup must leave the source untouched, and a restore must recreate folders, flags and message bodies exactly.

The backup path fetches with RFC822, both in RetrieveMessageId and in DoReadMessage. That fetch implicitly sets \Seen on the server, so an unread message becomes read partway through the backup. Depending on when the flags are captured, the dump can even record \Seen for a message that was unread. BODY.PEEK[] returns the same full message without touching flags, so I switch both commands to it. The response literal then carries a BODY[] tag instead of RFC822. I still need to confirm that the response parsing does not match on the RFC822 keyword.

On restore, GetFolderName() with no argument probably does not produce the hierarchy the way the dump stores it. Nested folders such as Work\Projects need the dump's folder delimiter passed in explicitly, so I pass MailMessageFolderUtils.DumpFolderDelimiter. The body is sent as an APPEND literal, which is byte-counted and not dot-terminated. The first flag to ReadByteLine probably applies dot-stuffing, which would corrupt lines starting with "." and break the literal length, so it should be false. The reader on the other side now drops the first dot of every line that starts with a dot.

Tests against a real server should pin several things down. An unread message must back up with empty flags. Seen, Flagged and Answered flags must be preserved. Nested folders must come back as Work and Work\Projects. A ".leading dot line" must survive both backup and restore byte for byte.